The reply handler in the UDP server's PacketReceived carries clutter. It builds a throwaway TCmdHead, computes a header size nobody uses, decodes the whole packet to an ASCII string that is then discarded, and qualifies its own members with full namespace and class names. The handler should be cleaned up so it is easier to read, with behaviour kept exactly as it is.

Today PacketReceived news up a TCmdHead only to call GetType() on it, then overwrites it with the result of funs.ByteToStruct. It computes dataSize through Marshal.SizeOf and never reads it. Inside the match branch it builds msgrecv from buffer.Data through ASCII decoding and drops it. It also assigns through netConfig.SubmenuTUdpServer4.newBuff even though newBuff is probably this class's own static field. I mean to pass typeof(TCmdHead) straight to ByteToStruct and name the result head. I drop the unused size and string, write plain newBuff, and shorten the PacketSent parameter to UDPPacketBuffer, since we are already inside namespace netConfig.

The match condition stays as it is. It compares the Byte2Mac string of head.mac against the Byte2Mac of DeviceList.firstMac, and it requires cmd 493. On a match it sets dataRecvFlag and overwrites newBuff, so the newest matching reply wins. The other receive handlers get the same tidy-up, so the naming stays consistent across them. A test should pin down three cases. A packet with the first MAC and cmd 493 sets the flag and stores that buffer. A wrong MAC or a wrong cmd leaves both untouched. A second matching packet replaces the first.